Every job tracking event built through the full Jobtrackings constructor loses data. The job id, item id, both values, latitude and longitude are all saved as 0, whatever the caller passes in. Afternoon events also get timestamps that cannot be told apart from morning ones, because the hour is written on a 12-hour clock with no AM/PM marker. Tracking records need to keep what callers give them and carry unambiguous UTC times.

Right now the parameterised constructor of Jobtrackings takes jobid, itemid, value1, value2, latitude and longtitude, then ignores them and sets Jobid, Itemid, Value1, Value2, Latitude and Longtitude to 0. The doc comment even documents that zeroing as intended. Callers that pass real ids or coordinates probably believe they are being saved. Since every parameter is already a nullable matching the property type, I just assign each one straight through. A null then stays null and is not turned into 0, which seems right for an absent coordinate. I'm updating the summary comment to say the values are stored as passed. The other fields are unchanged: the strings, image, signer, timezone and the address copied from location.

The second fault is in the timestamp format for EventdateStr, ServertimeStr and StarttimeStr. The "hh" specifier gives a 12-hour hour with no "tt" designator, so 14:05 UTC and 02:05 UTC produce the same string. Switching to "HH" fixes it without changing the string layout, which is probably what downstream parsing expects. Adding an AM/PM marker would change that layout. The three calls to DateTime.UtcNow can still differ by a tick, but at seconds precision that hardly matters, and I'm leaving it alone. A test should construct an instance with non-zero ids, values and coordinates and assert they round-trip, check that nulls stay null, and check that a post-noon time formats with a two-digit 24-hour hour.